The bonuses menu code wraps every Unity object null check in an explicit `(bool)` cast: `firstActive`, `selector`, the `selectorPos` of each bonus, `title`, `desc` and the `Image` in `SetBonusLocked`. It reads noisily and differs from the plain `if (obj)` form used for Unity objects in idiomatic code. I want these checks written the ordinary way so the menu is easier to read and maintain. Behaviour must not change: the same objects are skipped when missing or destroyed, and selection, titles, descriptions and lock colours work as before.

Each guard in this class casts a reference to bool, for example `(bool)selector && (bool)lifeBonus.selectorPos`, `(bool)title` and `(bool)bonusImage`. For objects deriving from `UnityEngine.Object`, that cast calls Unity's implicit bool operator. The operator returns false for a real null and also for an object whose native side has been destroyed. In a condition, C# applies the same implicit conversion without any cast, so `if (selector)` calls the same operator. The casts add nothing and only clutter the selection handlers and `SetBonusLocked`.

I will remove the cast at every site: the `firstActive` check in the selection setup, the selector, title and desc guards in `OnSelectLifeBonuses`, `OnSelectPowerBonuses` and `OnSelectAttackBonuses`, and the image guard in `SetBonusLocked`. The `&&` cases still compile, because each operand converts to bool on its own. I am deliberately not switching to `!= null` or `?.`. Unity overloads `==` for destroyed objects, but the `?.` operator bypasses that overload, and it would alter behaviour for a destroyed `title`, `desc` or `selector`. Keeping the implicit operator preserves the exact semantics. One assumption needs checking: `selector`, `title`, `desc`, `selectorPos` and `bonusImage` must all be `UnityEngine.Object` subtypes. If any field were a plain C# type with no bool conversion, the code would fail to compile rather than behave differently. That makes the check easy, and `selectorPos` is probably a `Transform` given the `.position` use.

No other files need to change, and no call sites are affected. A test, or a quick play-mode check, should confirm that selecting each bonus still moves the selector and updates the localized title and description. It should also confirm that each handler still does nothing harmful when `selector`, `title` or `desc` is unassigned or destroyed. `SetBonusLocked` should still tint locked bonuses with `lockedBonusColor` and unlocked ones with the desired colour. The first-selection logic should still pick the first active object and select nothing when none is active.